The VAT-invoice series settings panel cannot be relied on at the moment. Its supporting pieces are missing, and nothing checks what it shows when it opens on a fresh database. When the panel opens, the list should hold one series for each standard numbering: VAT, pro forma and correcting invoices. A series the user already has must stay as it is, including its next number. The print-layout list should offer only the visible page layouts. The KPO option must stay off and locked when the licence does not include it. The workstation's serial-number setting should read "brak danych" when it is unknown.

The panel, SeriaFVATOknoLista, depends on several things. It needs the series objects, a way to fill in missing numberings, the stored page layouts of the printouts, the licence query for KPO, the installation record that maps a workstation serial number to a series, and the per-workstation parameter reader. I am supplying these. I also want one test that opens the real panel against a throwaway database and checks its state right after it loads.

The test swaps XpoDefault.DataLayer for a database named "Allemex" on a server with a random name and restores the old layer in a finally block, so other tests are not affected. It seeds a type-1 series deliberately named "FA" rather than "FV", with KolejnyNumer 41. This exercises the important edge case: filling is decided by document type, not by series name. So no second type-1 series appears, and only PF and FK are added. The existing counter must survive untouched. The test also seeds one visible "Norrero" layout and expects it to be the only item in ListaFVAT_Drukowanie_UkladStrony. That pins down that layouts are listed as items carrying the name and Id.

For KPO, the licence query returns false, so FVAT_KPO_Dodawaj must be neither checked nor enabled. The test asserts both at once, because a checked but disabled box would still be wrong. The last assertion reads SeriaNumeruSeryjnegoDyskuLub232SiecNIP through ElzabSoftOmega.Parametr, whose name is unclear to me. I expect "brak danych", which the panel probably writes when no serial number is known. That means the panel writes to the workstation parameter file, and I still need to check whether this leaks into other tests. Everything runs inside UiTest.OnSta, because WinForms and DevExpress controls need an STA thread. The private controls are reached through UiTest.Field, so the test depends on those field names staying stable.